In the online-reward setup of OnlineDataMgr, the locals `olt` and `tt` are cryptic abbreviations. This makes the interval calculation harder to read than it needs to be. Similar unclear or misleading local names exist in other panels and data managers. The locals should be renamed to descriptive names, with behaviour left unchanged.

Today the initialisation does several things in order. It registers a one-second repeating task with TimeMgr. It treats scene level 0 as level 1 and looks up the OnLineTable row for that level. If the row exists, it fetches the TimeTable entry by its TimeId and sets both CurOnlineRemainTime and m_InternalTime to the table time scaled by 0.01. The logic is fine. The problem is that `olt` and `tt` force the reader to decode what each value holds. I am renaming them to `onLineTable` and `timeTable`, which match the type names.

This is purely a rename, so the null check, the scaling and the cast to int all stay as they are. The existing comments still fit. The same cleanup applies elsewhere with the same constraint of no behaviour change. In TurntableDataMgr, `buffType` actually holds the gap between going offline and coming online, so it becomes `offlineTime`. In SignInPanel, `nextSignPanel` actually holds an OnLinePanel, and in TreasureBoxPanel, `TipPanel` holds a NextTreasureBoxPanel; both get names that reflect what they hold. A test only needs to confirm that the remaining time for a known TimeTable value is unchanged.